When a new round starts after a round ends, the game can trigger the round-finish sequence again during the countdown. The cause is that the previous round's finish state still appears set. Each round should start cleanly and play out normally after its countdown.

In the round-start routine, m_nowFinishing is cleared right after the combo counts are reset. That happens before the slow start for the first round and before the countdown. IsGameFinish is only reset later, next to NowPlaying = true. So there is a window where the finishing flag is already false but IsGameFinish still holds true from the last round. The existing comment frames the ordering around NowPlaying, but the real risk is the countdown. During it, Update probably sees a stale IsGameFinish with nothing finishing and starts GameFinish again.

The fix I want is to clear IsGameFinish first, right before m_nowFinishing, and drop the later reset. Then both flags are false before any waiting. I'll also reword the comment to name the countdown as the hazard. A test should play a round through to a decisive hit, then wait into the next round's countdown. It should check that Round 2 actually begins and that no second finish sequence fires.